The hero rift test checks the cell's title but not whether its progress text is shown. A rift with no progress under way should not show progress on its cell. The test should pin this down so that a stray visible progress label fails the run.

The test opens the rifts view and waits until exactly one cell is listed. It casts that cell to HeroEventRegionCell and checks that titleText reads "Ember Heroes' Rift". It then clicks the first node button and waits for the MissionLaunch screen. Nothing checks whether cell.progressText is visible. A regression that leaves the progress label on for an untouched rift would pass unnoticed. Sibling tests for temples, store offers, vouchers and guild war are probably getting the same kind of hidden-element checks at the same time.

I am asserting activeInHierarchy rather than activeSelf. The label may be hidden by turning off a parent container, not the text object itself, and activeInHierarchy holds in both cases. The check goes right after the title assertion, before any click, so it describes the freshly listed cell. The temple test also checks its slider. Whether this cell has a bar alongside the text still needs a look. For now I assert only the text object.